When an HTTP step sends a body and its header text includes a content header such as "Content-Type: application/vnd.test+json", the header is lost. The server gets the default type instead: application/json for JSON bodies, text/plain otherwise, or the form type for FORM bodies. Content headers written in the header text should reach the server along with the body and take precedence over the type the step would otherwise pick. Without that, APIs that need a specific media type cannot be called.

Today, while the header text is parsed, any header that request.Headers rejects is a content header. It goes onto request.Content, and if there is no content yet a placeholder StringContent of the empty string is created to hold it. Later, the body-building code sets request.Content to a fresh FormUrlEncodedContent or StringContent. That replaces the placeholder, and every header parked on it is dropped. The placeholder itself is also not neutral. StringContent carries its own text/plain charset=utf-8 Content-Type, so adding a user Content-Type without validation probably ends up next to that default rather than replacing it.

I want to keep the overwrite model and move the headers across. I'll take a reference to request.Content before the body replaces it. After each new content is assigned, on both the FORM path and the string path, I'll copy its headers onto the new content. For each header I call Remove first and then TryAddWithoutValidation, so the user's value wins over the content's own default. I'll iterate Headers.NonValidated so that the raw values pass through unchanged. The placeholder becomes a ByteArrayContent of an empty array, which carries no headers of its own, so only what the user wrote gets copied.

Some cases return early: GET, HEAD and OPTIONS, and requests with an empty body. Those keep the placeholder as it is, so I'm leaving them alone. The echo test should send a JSON body with a custom Content-Type header and check that the server sees exactly application/vnd.test+json.